When an application is opened, the reader page shows every postal symbology's enable checkbox in its saved state except the USPS 4-state one. That box keeps whatever it showed before, so users see the wrong setting and may save it back unchanged. It should show the stored value like the other postal boxes.

The routine that fills the 2D reader page from zacFile copies each postal flag into its checkbox: Australia Post, Netherlands KIX and UPU FICS each get Checked from whether their value is 1. The USPS 4-state flag lives in zacFile._2d.Postal.USPS_4CB, and chkReader_USPS_4CD_Enable is its control. Nothing in this block sets that checkbox, so after a load it keeps its previous state. I add the same one-line mapping next to the other postal entries and keep the same "value == 1" test, so the field is read the same way as its neighbours.

The field is spelled 4CB and the control 4CD. I keep both names as they are. Renaming either would touch other code and the designer. The write-back path, where the checkbox is saved into USPS_4CB, probably needs a look too, to make sure a round trip is symmetric. A test should set USPS_4CB to 1 in a saved file, reopen it, and check that the box is checked, then do the same with 0 and check it is cleared.